Code that works with source tokens, guard-expression parse results, references and work declarations reads their fields through short, meaningless names such as dxn, dxo, etd, etb, ckb and cjs. Nobody can tell which field is the token kind, the offset, the "when" guard or the minted-id bundle without tracing constructors. That makes comparison, hashing and binding-substitution code hard to review, and easy to get wrong when arguments are passed by position. Readers should see what each field means: kind, value, offset, length, line and column; expression, segments; uid, name, guards, interlocks and so on. Behaviour must not change.

The helpers here compare and hash SourceToken values, rewrite guard expressions and references by substituting bindings, and rebuild a WorkDecl with substituted text. Every one of them goes through opaque member names. compareSourceTokensStructural and compareSourceTokens order by dxn, dxo, dxp and dxq, then fall through to czh or czj. The hash folds dxu down to dxn. applyStBindings reads ckb through ckm and rebuilds a WorkDecl from cjs onward. Nothing about these names says what the field holds. So the one comment that explains the argument order ("readsFields comes before requires") is the only guide to whether the positional constructor call is right.

These types already have, or are getting, descriptive property names across the project. The other files that touch WorkDecl, FlowDecl and SystemDecl are moving to Uid, Name, Dimensions, WhenExpr and the rest. I'll use the same names here so the file still compiles and reads the same way as its neighbours. From how the code uses them, dxn and dxo are Kind and Val, dxp and dxq are Offset and Length, and dxr to dxu are Line, Column, EndLine and EndColumn. On the parse result, etd is Expression. On a reference, etb and etc are Segments and Token, and a segment's eta is its Token.

For WorkDecl the mapping has to line up with constructor order: Uid, Name, DeclarationOrder, Dimensions, InitialFinished, DurationMs, DurationRaw, Action, Sensing, WhenExpr, SkipWhenExpr, WhileExpr, Interlocks, TokenOps, Calls, IoSpecs, CallSpecs, CallBindings, RequiredCapability, CandidatePool, MintedIds. That is the same order the minted-id patcher in another file now uses. It also confirms that readsFields maps over Calls, requires over IoSpecs, readsFlows over CallSpecs and axes over CandidatePool. The local variable names startBytes, endBytes, periodBytes, readsFields and requires describe those fields poorly. Renaming locals is a separate cleanup, though, and I'll keep this purely mechanical. I'm not reordering or restructuring anything. The comparison keys stay in the same sequence with the same tie-breakers, and the hash keeps the same fold order and constant. A rename that silently reordered the hash or the comparison would change sort order and hashing, which callers may depend on.

There is a real risk of mapping one opaque name to the wrong descriptive one. In the hash, for example, it would be easy to swap Line and Column, or Offset and Length. Each accessor needs to be matched against the type's own definition, not guessed from position. The null guards on Val and Kind in the hash stay as they are. The same goes for the null checks on the three optional guard fields in applyStBindings.

InterlockDecl, TokenAssignOp and CallBindingDecl in this file are still built from ckn–cku, ckv/ckw and ckx/cky. Whether those types have descriptive names yet needs a look. If they do, they should move in step. Any other call sites of the renamed members across the project will also fail to compile until they are updated, so the build will point to what is left.

Tests should pin down that nothing observable moves. The ordering from both compare functions on tokens that differ only in kind, only in value, only in offset and only in length should stay the same. The hash for a fixed token should stay the same. applyStBindings should produce a WorkDecl with guards, interlocks, token operations and the four string lists substituted, with each list in its proper slot, while Uid, Name, Dimensions, RequiredCapability and MintedIds come through untouched.